Unit, skill and trigger data parse wrongly, or fail to load, on devices whose system locale uses a comma as the decimal separator, as in German or French. Values such as hp, speed, range, accuracy, crit rate, cooldowns, delays, motion rates and skill growth tables are written in the data with a dot. Their meaning right now depends on the player's regional settings. Numeric data should load to the same values on every device, whatever the locale, so that balance stays consistent. Loading should not break for players outside dot-decimal regions.

The unit loader in KgUnit reads attributes from XML nodes. Many are comma-separated lists: hp, speed, range, heal, ap, ap_max, dp, map, map_max, mdp, accuracy, critical and cri_rate, plus trigger count and coolTime, and skill motion_rate and motion_delay. Others are single values, such as trigger delay and duration, skill coolTime and exec_delay. Each item goes through float.Parse with no format provider. The skill growth tables parse the same way, and so does the target rx list. That overload uses the current thread culture. Under a culture like de-DE, "0.85" fails to parse or comes out at the wrong magnitude. The data files are authored with dots, so the code only works by accident on dot-decimal locales.

The cause is this culture-sensitive default, not the data. Several fixes are possible. I could set CultureInfo.CurrentCulture to invariant at startup. That is a global side effect, though: it would also change how numbers and dates are shown to the player, which may not be wanted. I could write a shared helper that wraps the parse. That would be neater, but it adds a new symbol and touches every caller's imports. The most direct fix, and the easiest to review, is to pass System.Globalization.CultureInfo.InvariantCulture at each float.Parse call. Each call site then states its own assumption, and nothing global changes. I'll use the fully qualified name so no using directive is needed.

The scaling stays as it is. Accuracy is still multiplied by 0.01f, cri_rate by 100f, and one growth branch by 100f; only the parse itself changes. The check for -1 on trigger fCount still compares against the parsed float, and "-1" parses the same under the invariant culture. Inputs that already carry dots now parse correctly on every locale. Inputs with comma decimals were never valid, since the lists are split on commas anyway. InvariantCulture still accepts leading whitespace and a leading minus sign. I haven't checked whether the list splitting trims spaces; if it doesn't, "1, 2" still works, because the default NumberStyles allow surrounding whitespace.

The same problem lives outside this file. Agent parses trigger.value entries, the rollback param, and the x/y and dx/dy position params. ArcherTower parses cooltime, cooltime_p, critical, cri_rate and radius from dicStat and func.param. ItemInfoLoader parses value, value2 and percent. All of these need the same provider, or the fix is only partial. I should also search the project for int.Parse, double.Parse and float.TryParse, and for float.ToString used in saving or serializing. Saved data written with a comma would read back as the wrong value under the invariant culture, where the comma is taken as a group separator. That still needs a look.

I'm not changing the integer parses in this file, such as open_level. Integers without grouping separators parse the same in every common culture. Still, adding the invariant provider there later would be harmless.

A test should set the thread's CurrentCulture to something like de-DE, load a unit XML with values such as hp "100.5,200.25", accuracy "85" and cri_rate "0.15", and assert the results: fHp of 100.5 and 200.25, fAccuracy[0] of 0.85, and fCriticalRate[0] of 15. It should also check that a trigger count of -1 still maps to the large sentinel. Running the same assertions under en-US pins down that behaviour no longer depends on locale.